The VistaDB schema reader has some small code-quality problems. It creates throwaway objects that are never used, declares a variable and then assigns it on the next line, and has a truncated, misleading comment on the foreign-key constructor call. The code should be tidied up without changing behaviour, so it reads cleanly and the comments stay accurate.

In the schema-reading method, `tableNames` starts out as a new `ArrayList`. It is probably assigned again before it is read, so that first allocation is wasted and suggests the empty list matters. I want to declare it without an initializer. That means checking every path before its first read: the compiler's definite-assignment rule will flag any path that does not set it. `GetTableSchema` sets `schema` to null and then immediately assigns `db.TableSchema(tblName)`, so I will merge those into one declaration with the call as its initializer.

The comment on the first argument to `ForeignKeyStructure` says "index nam". That is both cut off and wrong, because the argument is `fkInfo.Name`, the foreign key's name. I will change it to say "foreign key name".

None of this changes behaviour. The only thing to confirm is that the project still compiles, and existing schema-reading tests, if there are any, should pass unchanged.